The file-handling helpers carry some leftover clutter that makes them harder to read than they need to be. Examples are a local copy of the path argument in moverFile and moverFilePDF, casts that add nothing in the hex conversion, and an encoder in the MD5 helper that is created but never used. Similar dead locals and roundabout expressions appear elsewhere in the project. I want this tidied so the code says what it does plainly. Behaviour must stay exactly the same: files move the same way, logs read the same, and hashes come out identical.

In moverFile, the method declares fileFile, sets it to the file parameter once, and then uses fileFile wherever the source path is needed. That covers the existence check, the debug log, the File.Move call, and the error message in the catch block. The local is never reassigned, so it is just another name for the parameter. moverFilePDF does the same thing with a fileFile declared inside the try block. In convertToHex, each byte is cast to int before shifting and masking. C# already promotes a byte to int for those operators, so the casts change nothing. The MD5 helper creates an ASCIIEncoding and never uses it.

My plan is to use file directly everywhere and delete the alias. In moverFile, fileFile starts out as an empty string and is set in the second statement of the try block, right after the entry debug log call. So unless that log call throws, the catch block would already have logged the parameter's value, and using file there logs the same text. The comment about a vanished source still holds, because the File.Exists guard stays. Only the variable it tests changes.

For the hex conversion, I drop the casts and keep the loop as it is. It still takes the high nibble first and the low nibble second, and it keeps the bounds checks that choose between digits and 'a' through 'f'. The output string should be byte-for-byte the same. Removing the unused encoder has no side effects, since nothing reads it.

The same kind of cleanup applies to the other files I'm touching. I'll fold the mail error message into a single initialiser and drop an unused MailAddress. EnableSsl takes the comparison directly instead of a ternary. The version string gets returned directly, the throw is inlined, and the post helpers return PostHttp's result without a temporary. A test should check that the MD5 hex of a known file is unchanged. It should also confirm that moving an existing file still lands it at the destination, and that moving a missing source does nothing and raises no error.